The AI debug overlay and the Controller's gamepad button helper spell out `UnityEngine.GUI` in full on every immediate-mode call: buttons, boxes, `enabled` toggles, colour changes and skin lookups. In the debug overlay this happens dozens of times, which makes the drawing code hard to read and review. Within the `Valrovel.View` namespace, a plain `GUI` should mean Unity's immediate-mode GUI. What the overlay draws, the order it draws it in, and how it behaves must not change. Comments that name the call should be updated to match.

The AI viewer's OnGUI code currently reaches Unity's immediate-mode API through the fully qualified `UnityEngine.GUI` everywhere. That covers the Main Menu, Save Game, Load Game, Play/Stop Auto, Next Turn and Continue buttons, the agency buttons, the two `Box` calls behind the info region, and the scroll view's `skin.verticalScrollbar`. It also covers each `enabled` toggle and every `color` swap for Mars Readiness, completed missions and the victory or failure labels, plus the lazy foldout style built from `skin.GetStyle("Label")`. `GUILayout`, `GUIStyle` and `GUIContent` already appear unqualified, so only `GUI` itself was being spelled out. The usual reason for that is a name clash. Some other type or namespace called `GUI` is probably reachable from `Valrovel.View`, most likely under `Valrovel`, so a bare `GUI` would not bind to Unity's class. I should check that before relying on it.

I don't want to rename whatever else is called `GUI`. That would touch far more of the project than this readability fix calls for. Instead, I'll declare a using alias that maps `GUI` to `UnityEngine.GUI`. Where the alias goes matters. If I put it at the top of the file next to `using UnityEngine;`, name lookup would check `Valrovel.View` and then `Valrovel` before it reached the compilation-unit aliases. A clashing `Valrovel` member would then still win. So I'll put the alias inside the `namespace Valrovel.View` block. Aliases declared in a namespace body are consulted before the enclosing namespaces, so the short name resolves to Unity's class for the whole file.

After that the rewrite is mechanical. Every `UnityEngine.GUI.` becomes `GUI.`, and nothing else in any call changes. Each `GUI.enabled = !autoPlay` still sits before the same buttons, each reset to `true` stays where it is, and each `GUI.color = originalColor` restore stays in its place. The DrawFoldout comment says the style is built lazily because the skin can only be read during OnGUI. I'll change that comment to use the short name too, so the code and its comment agree.

The Controller lives in the same namespace and has the same problem. `GamepadGUIButton` returns `UnityEngine.GUI.Button(pos, text, style)`, and its doc comment says it behaves like that method. I'll add the same namespace-scoped alias there, shorten the call and update the comment. Other files under `Valrovel.View` that use the long form could get the same treatment. I should search for the remaining `UnityEngine.GUI.` uses and decide file by file rather than assume there are none. The alias only applies in the file that declares it, so each file needs its own.

One edge case is whether any of these files already uses `GUI` to mean something other than Unity's class. If one does, the alias would either break compilation or quietly change which type those references bind to. I'll check each file I touch for that. Since the alias is a compile-time binding, a successful build plus unchanged call sites is strong evidence that nothing changed at runtime.

For tests there is no new logic to cover. What matters is that the overlay still drives the game exactly as before. A useful check is a play-mode flow that leaves a game for the title screen the way Main Menu does, through `EnterTitleContext`, and then starts a fresh game. It should confirm that the controller ends up in the title state with no client and that a new game reaches the solar view. Beyond that, the build itself is the main guard, since a wrong binding for `GUI` would most likely fail to compile.